Converting some 8-bit palette images fails on the last row. When that row ends with more than four pad pixels past the image width, the decoder writes past the end of its output buffer. Images of any width should convert. The output should still hold exactly width × height × 2 bytes.

For the 8-bit case, the decoder sizes DstFile as BmpH * BmpW * 2 + 7. In VB that gives eight spare bytes beyond the real pixel data. Each pixel takes a 2-byte palette entry, so eight bytes absorb only four pad pixels. The decode loop probably walks rows in padded chunks, so the last row can overrun by up to seven pixels. That is fourteen bytes, and any width leaving five to seven pad pixels throws an index error near the end.

I could instead guard every write or clamp the loop at the width. But the buffer already relies on spare room plus the trim to BmpW*BmpH*2 that follows. Widening the slack to fourteen bytes, with the upper bound at +13, keeps the hot loop untouched and the output identical. I should check whether other bit depths in this routine make the same under-sized assumption. A test should decode 8-bit images whose widths leave five, six and seven pad pixels. It should assert that there is no exception and that the trimmed length is exact.